Three problems need fixing on the main form. After an init runs while polling is active, polling stays frozen even though the Polling button comes back enabled. Some send/receive port choices set up the wrong connectors: the node that should be disabled gets configured, or a receiving connector is left unconfigured. Typing non-numeric text in the ID or Port box and pressing Enable, Disable or the register read crashes with a format error. I want polling to resume after init, every port choice to configure the sender and its active receiver, and bad input to be ignored quietly.

In the init routine, if the polling thread is neither unstarted nor stopped, I disable btnPolling and call pollingThread.Suspend(). After the BERTready step I set btnPolling.Enabled back to orgPolState. Nothing ever resumes the thread. The button looks usable again, but the polling thread stays suspended until something else happens to resume it. That is the freeze.

To fix it I record whether Suspend actually succeeded, in a local flag that I set only after the Suspend call returns inside the try. Then, before restoring the button, I call Resume only when the flag is set, with the same catch-and-log pattern the Suspend uses. This avoids calling Resume on a thread that was never suspended, for example when it was unstarted or stopped, or when Suspend threw. Replacing Suspend/Resume with a wait handle would be cleaner, but that changes how the polling loop works. Here I only want to balance the existing calls. I still need to check for any early return between the suspend and the resume, because one would skip the Resume.

In the port setup, each case sets a sendNode and a disableNode. The connectors that get configured should be the sender and the receiver that is not disabled. Three cases break that rule. In the "SEND: PORT1, RECV: PORT3 & PORT2" branch under rcvChkPort2, only Connector1 is configured, and Connector2 is the disableNode. Connector3 also needs ConfigurePortConnections(3, 1, 2). In the "SEND: PORT3, RECV: PORT1 & PORT2" branch under rcvChkPort0, the code configures Connector2, which is the disableNode itself. The connector that should be configured is Connector1, as (1, 3, 2). In the separate Port3-send handler, disableNode is Connector1, yet Connector1 is the one configured with (1, 2, 3). That call should configure Connector2 as (2, 3, 1) instead. The argument order I use follows the convention the other calls already use: own port first, then the two peers.

For the text boxes, the Enable, Disable and register-read handlers check only that txtID and txtPort are not empty and then call Convert.ToInt32. Non-numeric or out-of-range text throws, and the comment in the read handler already admits the non-numeric case. I switch all three to int.TryParse on both boxes and call the SQT function only when both parse. Parsing once into locals also means the read handler no longer converts inside the block. Empty text still fails to parse, so the old emptiness check is covered. Surrounding whitespace parses as before. Negative numbers still reach the SQT calls, as they did before. Range checks on those values are out of scope here.

No other file needs to change. The qActive() guard stays as it is. The register-read handler keeps its existing register reads once the parse succeeds.

Tests should cover four things. First, after init with polling running, the thread is no longer suspended and the button is back to its earlier state. Second, when polling was stopped, init does not try to resume it. Third, for each of the three port choices, the sender and the non-disabled receiver are configured with the expected port triples, and the disableNode is never configured. Fourth, text such as "abc", or a value too large for an int, in either box makes Enable, Disable and the register read do nothing and throw nothing, while valid numbers still reach the SQT calls.